The GoCardless wire DTOs spell out every JSON member name and metadata key as an inline string literal, such as "id", "status", "links", "metadata" and "chargeKey". The same names recur in many records and in the metadata lookups. A typo in one copy would quietly break serialization or leave a key lookup returning null. I want each name to live in one shared place, with the wire format left exactly as it is.

Today each record, including GoCardlessPaymentWire, GoCardlessRefundWire, GoCardlessCustomerWire, the mandate, billing request and new-payment records, carries its own literal in JsonPropertyName. The payment, refund and customer ToDomain methods also call Metadata?.TryGetValue with a literal key ("chargeKey", "refundId", "defaultMandate"). The metadata keys matter most. GoCardlessChargeMetadataWire writes "chargeKey", and GoCardlessPaymentWire reads "chargeKey" back out of a free dictionary. Nothing ties the two together, so a mismatch would give a null charge key and no error.

I'll add one static class of const strings, GoCardlessMembers. Attribute arguments have to be compile-time constants, so const fields rather than static readonly are the only option. Putting it in the Domain namespace, which these files already import, avoids new usings. Every value must stay byte-identical, including the snake_case ones like "amount_refunded", "total_amount_confirmation", "payment_request" and "fallback_enabled". Otherwise the serialized shape changes. Dictionary-typed members such as GoCardlessErrorItemWire.Links keep their free keys, and only the property name moves. Any other GoCardless DTOs I haven't checked still need a look so that no literal is left behind. A round-trip serialization test should pin exact JSON member names for a new payment and a new refund. It should also check that a payment's chargeKey written through the charge metadata record is read back by ToDomain.